In GetPlayerProfilesAsync, the variable holding the client's loaded player profiles is named `players`. That reads as if it held player entities, which is misleading next to the players code path. The name should describe what it really holds, with behaviour left unchanged.

GetPlayerProfilesAsync loads every profile for the API client from _playerProfileRepository, then hands the result to PlayerProfileFilterHelper.FilterAndMap with the filter params and _mapper. It wraps the paged result in a BusinessActionResult. The local is called `players`, probably copied from the players method that the comment refers to. Anyone reading the method has to remember that these are profiles, not players. I'm renaming it to `player_profiles`, keeping the snake_case style used for locals here. This matches the other naming cleanups in the services, such as `api_user`, `actual_version` and `user_schedule`.

Only the declaration and the single use in the FilterAndMap call change. Nothing else in the method refers to this local, so logic, ordering and the repository and helper calls all stay the same. There is no new behaviour to test. Existing tests for filtering and paging profiles should pass as they are, and a compile is enough to confirm no reference was missed.